The test scene's garden upgrades open as a loose popup of their own, but in the game they are the shop's upgrade tab. Tests should open them the way the garden button does, through the shop. Closing the shop should also hide them, and this needs a test.

Today OpenGarden in the factory tests activates UpgradeFactoryPopup.Instance directly and calls its ShowPopup. That bypasses the shop entirely. The scene builder is also changing: the shop's upgradeContent, the UpgradeFactoryPopup, gets reparented under the shop, and the tabs get a toggle group. Once that happens, activating the popup alone would leave it inside an inactive shop, so it is no longer activeInHierarchy. Opening it that way stops matching what the garden button does.

So OpenGarden should call ShopPopup.Instance.ShowPopup(1), which selects the upgrade tab, and still return UpgradeFactoryPopup.Instance so the existing assertions on upgrade images, buttons and value texts keep working. The garden test should also tap the shop's "Close" child and assert the popup is no longer activeInHierarchy. That checks the reparenting: closing the shop takes the upgrades with it. I'll reuse the existing Tap helper so the close goes through a real click rather than a direct method call.